The UI test for the tutorial's Housing chapter stops once the "build households" goals appear. It never builds the households, so nothing checks that the peasant families can finish the chapter. I want the test to carry on through the screens: build a small hay-walled house for each family, with a wooden door and a straw bed. It should then let time run until the next chapter's first goals (setting up the farm) become active, with no exceptions logged. Without this, the end of the chapter can break silently.

Today the Fact walks the Housing chapter through the UI. It draws the manor and zones a household for each of the farming, foraging and fishing families, then the working zones and the storefront purchases. It ends at `Until(GoalGroupName.BuildHouseholds)` and then asserts that no exceptions were logged. The households are created in a foreach loop and immediately forgotten. The test name and the class summary both say it stops short of the actual building. To go further, I need each household's zone after the loop, so I will turn that loop into a Select that zones, gives and returns each household, kept as a list.

The houses need room. I will zone each household with an explicit size of 6, passed as the third argument to `Zone`. That way a 6-by-6 square of walls fits inside it. To find a corner without depending on where the zone landed, I will take the household tile with the smallest x + y. Relative to that corner I build three hay wall runs: the left column, the top row and the right column. The bottom row is built in two pieces, leaving (2,0) open, and a wooden door goes in that gap. A straw bed goes at (2,2), the cell I also `Show` so the build clicks hit visible tiles. Each placement goes through `ProductionGame.Build` with a predicate that picks the asset by `WallName.HayWall` or `StructureName.WoodenDoor`/`StrawBed`. I use predicates rather than indices into the build menu, which probably shift as assets are added.

Before building, the finances book left open from the storefront rows must be closed with its close button, or it probably covers the build menu. After placing everything, I click `clock.speedIV` and wait with `tutorialGame.FramesUntil` until `activeGoalGroupName` is `SetupFarm`, capped at 40000 frames. The families have to fetch the straw and planks they bought and build for real, so a bounded frame wait fits better than a fixed sleep. If the cap is reached, the test should fail rather than hang.

The families also have to be able to do the work. Right now `OrganizationTemplateData.RandomizeDefaultValues` makes the head and partner Young unless there are grandchildren. Ruling families in LoadingManager get adult heads, and a young head probably cannot take on this building work, or not reliably. So I will make the head and partner always Adult and update that doc comment to say so. I should still check whether other callers depended on the Young default.

The renamed Fact should pin down the whole chapter end to end. Each household is built from the storefront goods. The goal group advances to `SetupFarm` within the frame budget, and no exceptions are logged along the way. The class summary changes to say the chapter is played up to the next chapter's first goals.